The answers chart scales its vertical axis to the highest answer actually chosen, so bar heights shift from one questionnaire to another and a modest answer can fill the whole chart. The axis should instead reflect the highest points any offered template answer can give, so charts are comparable.

Right now the chart draws its axes and computes max as the largest Value in answers, floored at 1, and then derives bar heights relative to it. That means the tallest chosen answer always reaches the top, whatever the questionnaire could have scored. The scale should come from what was possible. That is every Templateanswer reachable through qn.Questions and each question's Templatequestion.

For each template answer I use Points when it has a value, cast to int, and fall back to Answerindex when it does not. I assume that fallback matches how chosen answers get their Value, but I still need to check that. I keep DefaultIfEmpty(0) and the Math.Max(1, …) floor so an empty template cannot cause division by zero. The step width stays tied to answers.Count. A null Templatequestion would throw, so that needs a look. A test should pin that a questionnaire whose chosen answers are all low still scales to the template maximum.